In the interpolation filter setup, the local that builds the lowpass prototype is called `fdatal`, which says nothing about its role. Please rename it so the code reads clearly. Behaviour must not change: the same Kaiser-window lowpass design, the same settings, the same coefficients.

The constructor sets up a lowpass linear-phase prototype with an EasyClassicFilter held in a local named `fdatal`. It sets FrequencyResponseAnalysisLength to 4096 and calls DesignFIRFilter with the KaiserWindow method, FIRBandType.Lowpass and an edge of 2 * 0.005. It then copies `_coef_b` into `coef`, which InterpolateX steps through at fractional positions. The name `fdatal` is unclear, and the object's only job here is to design the filter, so `designer` fits that role.

This is only a rename inside one method, and the local never leaves it. I change the declaration, the property set, the design call and the `_coef_b` read together, and leave every argument and `interpFactor` as they are. Nothing else refers to the local, so no other code needs to change for it. Any existing test of the interpolator's coefficients or output should pass untouched. A quick check that `coef` matches its earlier values is enough.